Pressing Refresh on the LAN server browser while servers are still being discovered and pinged can break the list. Servers found mid-refresh may be lost, and pings may stop or throw. The list should survive repeated refreshes and still show every server, with each one pinged again afterward, so the browser stays reliable.

Today the network callback GotMessage runs on Lidgren's thread. It adds found servers straight into itemServers and calls menuMain.AddItems. Meanwhile the ping worker enumerates itemServers with foreach, and Refresh clears that same list on the main thread. So a refresh during discovery or pinging races all three. The foreach can throw because the collection changed, the menu is changed off-thread, and servers end up half-listed. Rather than locking menu operations too, I'll have the callback enqueue found servers into a concurrent queue instead of adding them to itemServers and the menu itself. Update drains the queue on the main thread, adds each server to itemServers under a lock, adds it to the menu and refreshes the indicator. The ping worker snapshots the list under the lock. Refresh clears both the list and the pending queue, so stale servers from the old round aren't listed. While I'm there, the Ping object gets disposed.

Because rows now appear only through Update, the existing LAN test has to call lan.Update in its pump. A new test should refresh many times as rows appear, then confirm the server row comes back and its Ping climbs above -2. That shows pinging still works after the churn.